The login test class carries its own private sign-in helper, which types the seed customer's email and a password on the Login page and taps the login button. Other test classes that need a signed-in phone must copy those same steps. The sign-in sequence should live in one shared place that any test can use. Calls should default to the seed customer's correct password, and a wrong password should still be passable for the refusal case. The existing login tests should keep behaving exactly as they do now.

Right now the login test class has a private static SignIn(phone, password). It types Server.Email into EmailEntry and the given password into PasswordEntry, then returns the screen produced by "tap LoginButton". Almost every call passes Server.Password. The one exception is the refusal test, which passes "wrong". Because the helper is private to this class, any other test that needs a signed-in phone has to repeat the three steps.

The shared Platform helper already owns Start() and the reset that logs out and restores connectivity, so it is the natural home for this. I'll move the method there as a public static SignIn. The password becomes an optional parameter defaulting to Server.Password, which works because that is a constant usable as a default value. With the default, the common calls shrink to Platform.SignIn(phone), and the refusal test calls Platform.SignIn(phone, "wrong"). I prefer this to adding a separate helper for the wrong-password path, because one method with a default covers both cases. I'll add a short doc comment saying the method signs the seed customer in and returns the screen that follows, since the return value is what the tests assert on.

Behaviour must not change. Callers still get the screen text from tapping LoginButton. That keeps several checks intact: the "# Login" refusal check with its error dialog, the offline "No Internet" tab check, and the Main checks. In this class the private method is deleted and every call site switches to Platform.SignIn. Nothing new needs testing. The existing restart, wrong-password, logout and offline tests already exercise both the default and the explicit password paths.